The OAuth re-authentication logic in our JSON-over-HTTP provider base class is hard to maintain. The fields that hold the last renewal time, the lock, the outcome of the last attempt and the grant type have short names (rbu, rbt, rbv, rbw) that say nothing about their purpose, so the cooldown and locking rules are hard to follow or review. I want them to have descriptive names with no change in behaviour. Separately, callers outside the class hierarchy need to be able to run the URL validation in CheckUrls directly, so it must be callable from outside the class hierarchy.

The re-authentication path works like this today. A caller first checks whether the last attempt time in rbu, plus 2 * 2.5 seconds, is at or before the current UTC time. If it is, the caller takes a lock on rbt and checks the same condition again. Only then does it ask for a new token. Before any attempt, rbu is null, and GetValueOrDefault yields DateTime.MinValue, so the first call always gets through. On success the time and rbv = true are stored together under the lock. A failed attempt also stamps the time but sets rbv to false. An exception stamps the time, leaves rbv as it was and rethrows. Callers that arrive during the cooldown just return rbv. The outer catch also attaches both values to the exception's Data. The logic is sound, but a reader has to work out what each field means from how it is used.

I am renaming rbu to myLastOAuthRefreshAttemptUtc, because it is set after every attempt, whether it succeeds, fails or throws, and not only after successful refreshes. rbt becomes myOAuthLock, since it is only ever used as a lock target. rbv becomes myOAuthFlowActive: it holds the outcome that later callers receive. rbw, which backs ImplicitGrantFlow, becomes myGrantType. The existing comments name the old fields ("Before any attempt rbu is null", "serialized on rbt", "rbv keeps the outcome"), so I am updating them too. Otherwise they would point at names that no longer exist.

The alternative would be to leave the fields alone and only add comments. That keeps the short names in every log string and condition, and those are exactly the places a reader looks when chasing an OAuth issue. A straight rename costs little. The field declarations are private state of this partial class, probably declared in another part of it, and those declarations have to change together with the uses. I still need to check whether any other partial part or nested type touches these fields.

Behaviour must stay exactly the same. That covers the two copies of the cooldown check (outside and inside the lock), the null check on the timestamp, the order of assignments in the success and failure branches, the exception branch that stamps only the time, and the log codes and messages apart from the interpolated field. The Data keys "draritix-odata-reauthenticate-last-attempt-utc" and "draritix-odata-reauthenticate-last-attempt-success" keep their names and now read the renamed fields.

CheckUrls changes from protected override to public override. C# requires an override to keep the accessibility of the base declaration. So the virtual or abstract CheckUrls in the base class has to become public as well, and so does every other override of it in derived providers. I still need to find those overrides. Any external caller that needs it can then invoke it with the owner, execution options and optional SQL execution step it already takes.

A test should pin down the cooldown rules, because a rename is exactly where a field mix-up would slip through. The first call must attempt a renewal. A second call within five seconds must return the stored result without a new request. A failed attempt must yield false to callers during the cooldown. An exception must stamp the time, keep the previous outcome and rethrow with both Data entries set. A separate check should confirm that CheckUrls can be called on a concrete provider from outside the class hierarchy.